The sub-item drawing override in our extended ListView is hard to read because its local names are misspelled or misleading. `backImaget` and `fileLenth` are typos. `lenthkb` holds a megabyte label, not kilobytes. `publicinfo` is really the file name taken from the URL, and `temHLVSubItem` says nothing useful. I want these locals renamed so the method reads plainly. What each row draws must not change: the background, border, row number, file name and size text should all look exactly as they do now.

`OnDrawSubItem` casts the sub-item to `SubItemEx` and scales `SubItemBackgroundImage` to 40 pixels wider than the cell. It takes the first run of digits in the URL as a byte count and formats it as megabytes to two decimals. It uses the third '|'-separated field of the URL as the displayed text. Then it draws the image, a `LightSteelBlue` border, the 1-based row number at x 10, and the name with the size. The only problem is naming. The locals carry typos and one of them, `lenthkb`, actively misdescribes its contents, which makes the existing comments and the code disagree.

I'll rename the locals to `subItem`, `backImage`, `fileLength`, `lengthText` and `fileName`. That matches what each one actually holds. I'll also drop the explicit `(float)` cast on the byte count. Dividing a `long` by the float constant `1024F * 1024` already promotes to `float`, so the result and the "f2" formatting are identical either way. I'm keeping the rest untouched: the drawing calls, their order, the `+ 40` width and the `using` block. A rename-only pass should be trivially reviewable. Restructuring things like the URL parsing belongs in a separate change. These are all method locals, so nothing outside this override needs to change.

A check should pin down that output is unchanged. The size text for a value like 5242880 should still come out as " [5.00M]". The name should still be the third field of the URL. The rendered row should match before and after, including the row number and border positions. Existing behaviour for URLs with fewer than three fields or no digits is not altered by this rename.